In ShadowMap, the method that duplicates a column of shadow blocks keeps its source column in a local variable named `shadowColum`, which is a typo. It should read `shadowColumn` so the code is easier to read and search, with no change in behaviour.

This method takes the list at `shadowBlocks[x]` and stores it in a local called `shadowColum`. It then builds a new column of ShadowBlock copies for yy from 0 up to, but not including, `this.Length`. Each copy gets the original's block and pool and a new `Cell2D(x,yy)`. After that, a second loop registers each copy in the original's pool with `pool.Add(x,y)` whenever that pool is not null. The only problem is the misspelled local name. It reads like a mistake, and anyone searching the file for "shadowColumn" will miss it.

I am renaming the local at every place it is used: the declaration, the block and pool reads in the copy loop, and the null check and Add call in the pool loop. The variable is local to this method, so nothing outside the method needs to change. No test is needed beyond confirming that the file still compiles and the existing column-copy behaviour is unchanged.